The annotation tests in MapAnnTests still carry an internal milestone tag, "M14", both in the class summary and as a prefix on every test method name. The tag means nothing to anyone reading the suite or the test runner output, and it clutters the names. The tests should describe only the behaviour they check, with the milestone label dropped everywhere.

Right now MapAnnTests has an XML summary that ends with "(M14)", and each [Fact] method is named with an "M14_" prefix: RegionIsLabelledFromTheShippedFormatWithDictionaryNames, EachFormatLaysItsPiecesOutAroundThePoint, FieldTextIsLookedUpThenCut and DictionaryLookupLeavesNoConnectionOpen. The rest of each name already reads as a plain description of the behaviour, so the prefix only records which planning milestone the tests came from. That is project-management history, not something a reader needs in order to understand a failure, and it goes stale as milestones move on.

The fix is purely a rename. I drop the prefix from the four methods and the tag from the summary sentence, and leave the bodies, attributes and comments untouched, so behaviour stays exactly as it is. Since xUnit finds tests by attribute rather than by name, nothing calls these methods directly. Still, any test filter, CI script or document that matches on "M14_" would need updating, so that is worth a search. Other test classes probably use the same milestone-prefix convention, so I will rename those too for consistency. No new test is needed. The existing four just need to be discovered and pass under their new names.